The Dropbox profile view has two problems. It only shows the connected account when it first loads, so if a different destination is assigned while the view is already on screen, the view keeps showing the old account. Each profile lookup also creates a Dropbox client and never releases it. The view should follow destination changes and release each client after use.

Today `Destination` is a plain auto-property, and `UpdateProfileAsync` is only hooked to `Load`. Assigning a new destination after the control has loaded therefore changes nothing on screen. The lookup also builds a `DropboxClient` inline with `GetCurrentAccountAsync` and never disposes it. I'll turn `Destination` into a property with a backing field. The setter refreshes only when the value actually differs and the control is `Created` with a `Parent`. That way an assignment made before the control is shown is still picked up by `Load`, and there is no double refresh or premature handle access.

For disposal I can't use a `using` block, because the call is asynchronous and the client must live until the account read finishes. So I keep the client in a local and dispose it at the start of the continuation, which covers both faulted and successful tasks. A test should check that swapping destinations on a shown view relabels it, and that the pre-show assignment still works through `Load`.